Across the entity mapping classes, `SetMaxnumKey` and `GetTableDefinition` store their result in a throwaway local and then assign or return that local on the next line. This adds noise without adding meaning, and the pattern varies from class to class. Tidy these methods so the value is assigned or returned directly. Behaviour must not change.

In this class, `SetMaxnumKey` checks whether `emailnum` is 0. If it is, it calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.EmailNum)`, puts the result in a local `key`, and copies that into `emailnum`. `GetTableDefinition` builds the `emailmessage` `TableDefinition` into a local and then returns it. Neither local is used anywhere else, so I will write the result straight into the field and return the new object directly. The guard stays exactly as it is, so a key that is already set is still never overwritten. The comment about the physical table being shared with the non-Unicode mapping stays too.

I'm making the same edit in the other mapping classes. These include carlar, prepaid account transactions, line items, rule variables, dodfields, mrcollection, rules, key providers and form controls. The local there goes by names such as `id`, `key`, `keyVal` or `retVal`, and is typed either `var` or explicitly. This is a pure refactor, so no new test is needed. The existing tests that check key assignment happens only when the field is 0 and that table name, space and schema are unchanged should still pass.